When the product's registry key or one of its path values (DatabasePath, DataPath, DataPathLocal, ProgramPath) is missing, the cleanup of old files and folders still processes entries that use that placeholder. The placeholder turns into nothing, so an entry like "%DatabasePath%\x.dll" points at the root of the drive and can delete a file there. Also, one entry naming a folder that does not exist stops the whole cleanup, so later entries are never handled. An unresolved entry should delete nothing, a missing folder should be skipped, and the delete list file should not stay open when it cannot be read.

The placeholder resolver calls string.Replace with the registry value read at startup. That value is null when the key or value is missing, and Replace with null acts like Replace with an empty string. So "%DatabasePath%\name.dll" becomes "\name.dll", a path at the root of the current drive. That is the worst thing a cleanup step can do: delete a file nobody asked it to touch. Separately, the pattern branch calls Directory.GetFiles on the resolved folder, and that call throws if the folder is missing. The exception ends the loop, so every later entry is skipped. Deserialize also opens a StreamReader and only closes it on the normal path, so a malformed delete.xml leaves the file open.

For each of the four registry-backed placeholders, I return null for the whole entry when its value is missing, instead of substituting. I don't throw, because that would abort the rest of the list just as the missing-folder case does now. I don't substitute a fallback either, because any guessed path could be wrong. I still need to check that the callers treat a null result as "skip this entry" and never pass it on to File or Directory calls. In the pattern branch I check Directory.Exists and continue with the next entry, since a missing folder simply has nothing to delete. Deserialize gets a using declaration. The existing Close call stays and is harmless. The setup-info deserializer in the other class has the same open-reader issue, so it gets the same fix. The summary comments on the path fields change to describe the new behaviour.

The tests should pin down the dangerous case. With DatabasePath absent, write a uniquely named file at the drive root, list it as "%DatabasePath%\" plus that name, run Delete, and assert that the file still exists. Clean up the file and the list in a finally block. A missing-folder pattern entry followed by a real one would show that the later entry is still processed.